The Form1 tests contain two hand-written copies of the same trick: a timer that watches for a new window while something runs, reads what it needs from that window, then closes it so a modal form cannot hang the run. The copies have drifted. The button-click helper never stops its timer once a box is found. The startup test reads the form's title only after the form is closed. One shared way to do this is wanted, so the existing tests stay short and consistent and later tests that open dialogs do not copy it a third time.

Today Click starts a 50 ms timer whose tick walks Application.OpenForms, and for the first form that is not window it pulls Mono's private msgbox_text field by reflection, closes the form and exits the loop. The timer is never stopped, so it keeps ticking until the click returns and the timer is disposed. ProgramOpensFormWithBlankResultsAndPlaceholders has its own timer. It looks for a WindowsApplication1.Form1 other than window, stops the timer, collects the result labels and field boxes, and closes the form. Its assertion on the title then reads shown.Text from a form that is already closed. Both are the same pattern with a different action and a different inspection.

I plan to pull the pattern into one private helper that takes the action to run and a callback that receives the opened form. On each tick it takes the first open form other than window. If there is none, it returns and waits for the next tick. Otherwise it stops the timer, hands the form to the callback and then closes it. Running the callback before the close lets each test read whatever it needs while the form is still alive. For the startup test that means copying the title into a local instead of keeping a reference to the form. Stopping the timer before the callback also prevents a second tick from firing while a slow inspection is still running.

One difference to accept: the startup test no longer filters on the Form1 type. It takes any form other than window, because the helper has to serve message boxes too. That is probably fine, since Main is expected to open only the new form. If another window ever showed up first, the assertions on title and placeholders would fail loudly rather than pass. Click keeps its contract of returning "" when no box opens, because the callback simply never runs. The reflection lookup remains Mono-specific, so I keep its comment beside the lambda that does it.

No production code changes. The existing tests are the check: button clicks that raise a box still report its text, clicks without one still return "", and the startup test still sees the title "Positional Rater", blank results and the Opening placeholders, now captured before the close.